Moving to the next item in a test does not work. The current item is graded, but it stays current, so the test-taker is stuck on the same item. After grading, the test should mark that item as answered and advance to the next unseen, unanswered item. Once the last item has been passed, there should be no current item left.

The Next path calls OnGetCurrentItem, grades the returned item with OnGrading, and then runs a LINQ query for the item whose "current" attribute is "1". It takes the first descendant of that item and assigns it to the local xItem. That result is never used, so nothing in the test XML changes except what grading itself did. The old comment already admits that the current item does not move. Reassigning a local can't advance anything. The change has to happen in the XML itself.

My plan is to set "answered" to "1" and "current" to "0" on the graded item, guarded by a null check for the case where there is no current item. Then I call OnGetCurrentItem again. I'm relying on it to promote the next unseen, unanswered item when nothing is current, and I still need to check that it really does. At the end of the test it should find nothing, so the current item becomes null. A test should pin down that the current item goes from 1 to 2, and that it becomes null after the last item.